The Mafia UI dialog manager no longer compiles after the shared game logic was reorganised: `MafiaLogic` is now a class that owns the `GameState` enum rather than a namespace, so the old import and the bare `GameState` references no longer resolve. Please make it build against the new layout, consistent with the other Mafia client and server scripts being moved over. The board should behave exactly as before in every phase: per-player turn lines, the day marker on inquiry, the opening-speaker line on day talk, and the night number on the first board line.

Both `Fillboardlogs` overloads clear `boardlogs` and then switch on a `GameState` to choose the text pair (`TalkTurn` and `TalkTurnOwner`) for that phase. The list overload adds the "روز" marker for Inquiry and no per-player lines. On the first entry during DayTalking it names the opening speaker. The byte overload writes the current and next turn straight to the two board lines and uses `dayNumber` to show the opening-speaker text once per day. In both overloads Night sets `FirstBoardText` to `NightText` plus `1 + dayCount` and returns early.

The build breaks at the top of the file. `using MafiaLogic;` is a namespace import, and `MafiaLogic` is now a type, so that directive is an error. Every `GameState` in the signatures, the case labels and the `state == GameState.DayTalking` comparisons then fails to resolve. The file has no logic bug. It only refers to things by names that no longer mean what they did.

The directive becomes `using static MafiaLogic;`, which is the legal way to pull in a class's static members and nested types. I still write the enum as `MafiaLogic.GameState` everywhere rather than relying on the static import for the bare name. There is probably another type called `GameState` visible in this project, and an unqualified reference would then be ambiguous or, worse, silently bind to the wrong enum. The server manager's casts and switch expressions and the owner-notification list are being qualified the same way. Keeping one spelling across files makes the enum's origin obvious and avoids depending on import order. I keep the static import rather than dropping it because other members of `MafiaLogic` may be used here unqualified; that still needs a check.

Behaviour must not move, so I change only names: the same cases in the same order, the same fall-through to the per-player loop, the same early return on Night. The edge cases I care about are all preserved:
- The byte overload has no Inquiry case, so Inquiry just falls out of its switch as it does now.
- The `i == 0 && state == DayTalking` check for the opening speaker is unchanged.
- The `dayNumber.CompareTo(dayCount) < 0` gate is unchanged. Since `dayNumber` starts at -1, the first day-talk call still shows the opening speaker and later calls that day show the normal line.
- The raw-index-plus-one display stays as it is.

Other scripts that import `MafiaLogic` need the same treatment, or the project still won't compile. That includes the player, player-effect and owner-notification UI and the server manager, along with whatever else references the enum. Those files are also picking up renamed enum members elsewhere, such as `Dead` and `RealTime`, which I leave to their own edits. One thing to look at is the owner notification's inspector-editable `List<MafiaLogic.GameState>`. Unity probably serializes enums by underlying value, so the existing inspector data should survive the type path change, but that is worth confirming in the editor.

A test should pin down the board output per state:
- Inquiry yields only the "روز" entry.
- Each of DayTalking, Vote, Vindication, FinalVote and Execution picks its own text pair, with owner and non-owner variants.
- Night sets the first board line to the night text with `dayCount + 1`, so a `dayCount` of 0 reads night 1, and adds no lines.
- For the byte overload, two consecutive DayTalking calls on the same day show the opening-speaker line only on the first.